The online account tests cannot reach the game-service (Google Play) sign-in path. Its sign-in is kept across test games within one process, so each new game sees it as already done. The flow where a failed device login gives way to the game-service account, creates it, and links the device therefore goes untested. Each test game should start from a fresh sign-in, and the tests should check that flow through public behaviour.

The Game constructor already simulates a fresh process run by resetting static state through reflection: DbManagerBase's databasePrepared flag and PlayFabClientAPI's session. The game-service manager is a Singleton<UM_GameServiceManager>, and its static instance outlives each test game, so its sign-in is also per-process. That is probably why the tests can only reach Link and ResolveConflicts by invoking private methods. I'll null the singleton's private static "instance" field next to the other resets, so each game builds a new manager and signs in again. This matches the existing per-run reset pattern better than adding a reset hook to game code.

With a fresh sign-in, the tests can choose SystemInfo.deviceName to give each test its own game-service player, since the backend keeps its accounts for the whole run. Tests can then assert the log lines: AccountNotFound for the device, an account created by the Google login, and the device linked to that account. The fallback's later timeout should create no second account. The "wait 2.1" for gameplay also needs another look, and I'll shorten it to 1.1.